The throttled recalculation of selected-file size statistics in the restore view model reads the cancellation token source field each time it runs, not when it is set up. If that field is later cancelled or replaced, a pending calculation can pick up the wrong token. Each throttled calculation should honour the token that existed when the throttle was created.

In the constructor, the lambda given to ExecutionThrottle reads `_cancellationTokenSource.Token` every time the throttle fires, not once at construction. The field is probably disposed or reassigned elsewhere, for example on cleanup or when the view resets. If so, a late throttled call could read a token from a newer source and skip the intended cancellation. It could also touch a disposed source and throw. Either way, the statistics work would no longer be tied to the lifetime it was started for.

The simplest fix is to read the token into a local in the constructor and have the lambda capture that local, so it always uses the token from creation. I still need to check that nothing later expects the throttle to follow a swapped-in source; if something does, the throttle itself would have to be recreated. A test should cancel or replace the source and then trigger the throttle, and assert that UpdateSelectedFilesStatistics receives the original, already-cancelled token.